Matching workflow rows by stage, login name and CC flag fails because the login-name part of the row filter is not accepted by the filter evaluator. Rows should match on stage, login and CC flag (plus sequence when it has a value), so assignments are found correctly.

The code builds a filter string in sSql from the current DataRow. It compares STAGE_ID and CC_USER as bare values and LOGIN_NAME as a quoted literal written N'...'. It appends SEQUENCE only when that column is non-null and non-empty. The comment speaks of rows matching the filter, so sSql is probably evaluated as an in-memory row filter, such as DataTable.Select, and not sent to SQL Server. The N prefix for Unicode literals is T-SQL syntax. A DataTable expression parser does not know it, so the filter probably fails to parse or matches nothing. How sSql is consumed still needs a look to confirm this.

The fix is to write the literal as a plain single-quoted string. In-memory string comparison is already Unicode, so nothing is lost. The other comparisons and the conditional SEQUENCE clause stay as they are. A test should filter a table holding a row with a given login name, both with and without a sequence value. It should check that the expected row is returned and that evaluating the expression raises no error.